The arrival radii for battery-sabotage routing, 0.1 for a lone enemy at its stand and 1.15 when another enemy is nearer or the destination is not a stand, are written as bare literals in two places: the dog/enemy route patches and the Masked patches. If one copy is tuned, the two drift apart and enemies stop at different distances. Both paths should share one definition. A few other magic values and casts in the route file should be tidied too, with no change in behaviour.

Today GetStopRadius in the route patches returns 1.15f when the destination is not a stand or IsAnotherEnemyNearer says someone else is closer, and 0.1f otherwise. The Masked patch computes the same pair by hand with IsAnotherMaskedNearer. The values match only because the same literals are written in both places. I want both call sites to read named constants on BatteryExteriorPlacement: StandArrivalRadius for the exclusive stand case and SharedStandArrivalRadius for the shared or non-stand case. I'm putting them on the placement class rather than on either patch class because the stand positions are probably computed there, so the radius that belongs to a stand should live next to it. The numeric values must stay 0.1 and 1.15 so nothing about arrival or the two-Masked spacing changes. The Masked comment still mentions 1.15 and may need updating to name the constant.

While I'm in the route file, I'll compare the dog's state to DogRoamingState instead of a literal 0, matching the existing DogAlertedState, and drop the redundant NetworkBehaviour cast on IsOwner. A test should check that the exclusive-stand and shared cases still return the same two radii for both the dog/enemy path and the Masked path.